The visit-registration UI test in Floral.Tests only exercises the customer selection dialog with a plain search. It never checks that the age filter in that dialog finds the right customers. A regression in the age-bracket search, such as an off-by-one around a birthday, would go unnoticed. The test should also prove that a child customer falls in the youngest age bracket, "under 10", when searched from the visit entry screen. After that, the existing flow should continue: clear the filter, pick customer 0002, and register the visit as before.

Right now RegisteredVisitIsStoredAndShownAsLastVisitAndStaff logs in as admin and opens FrmRaitenNyuryoku. It checks the required-field message, then opens the customer dialog through btnKokyakuSentaku. There it clicks btnKensaku with no filter, finds the row in dgvList whose ColKokyakuID parses to 2, selects it and confirms with btnSettei. The cmbNenrei combo box is never touched, so the age condition of the search goes untested from this screen.

I want a customer who is known to be in the "under 10" bracket, independent of demo data and of today's date. So before the UI runs, I insert one with AppDB.SQL.INS_M_KOKYAKU inside an open connection and transaction on ComDB.SQL, and commit. The birth date is today minus 9 years and 6 months. Half a year of margin keeps the customer clearly under 10 and away from any boundary day. I keep the returned ID. In the dialog I set the combo's SelectedKey to 0, which I take to be the "under 10" entry (this needs checking against how cmbNenrei is filled). I search and collect the IDs from the grid into a list captured outside the lambda. I assert on that list only after the dialog closes, so a failure reports cleanly and doesn't leave the modal open. Then I reset SelectedKey to null and search again, so customer 2 is still listed and the rest of the test is unchanged. Grid IDs are zero-padded strings, so I compare against ComUtil.Number.PaddingZero(kodomoID, 4).

The test should pin down that the child's ID appears under the age filter. A stronger version would also assert that adults are excluded. For now, inclusion plus the unchanged downstream flow is the minimum. The new customer's registration timestamps are fixed values, which keeps them deterministic. The test needs a using for System.Collections.Generic for the list.